When the price modification form runs under Mono, the "Update" check box column in the item price grid does not work properly with the 0/1 byte values in its data. Ticks do not show or toggle reliably, so choosing which items get a price update is unreliable. The check boxes should display and toggle correctly under Mono, and saving should update exactly the rows the user ticked.

The UpdatePrice column in dgvItemPrice is bound to a byte field that holds 0 or 1. The column sets no TrueValue or FalseValue, so the grid has no stated mapping between a check state and those numbers. Under Mono this probably leaves the check box unable to read or write the value. The save loop reads dgvItemPrice["UpdatePrice", i].Value and treats a UnboxByte result of 1 as ticked, so any mismatch in the cell value changes which rows get a BOMstrItemPrice. I will set FalseValue to "0" and TrueValue to "1" on the column and attach the shared GridCheckBoxCell helper to dgvItemPrice when the form loads. The items form does the same for dgvItems, so both grids get one consistent fix instead of a workaround written separately in each form.

In the save loop I will read UpdatePrice from dtList.Rows[i] instead of the grid cell. The bound table holds the real byte, while the cell may hold whatever the Mono cell decides to store. This assumes the grid rows map one to one, in order, onto dtList rows, with no sorting, filtering or new-row placeholder. That still needs a look. A test should tick some rows, leave others clear, and check that only the ticked rows are saved with EditMode set.